The rider's Update method in sardarscript is hard to read and hard to change safely. It compares booleans against a local true flag, and it copies rotation through a pile of throwaway temporaries with odd names such as @do, by, ab and z. Anyone tuning the rider's pose or roll smoothing has to untangle this first. Please rewrite Update so it reads plainly. Behaviour must stay exactly the same: the same animator bools, the same snapping of pitch, yaw and position to sardarpos, and the same smoothed roll.

Update sets a local vk to true and tests poom.supPowert == vk, poom.supPower == vk and scoot.jumpc == vk. Comparing a bool to true is the same as testing the bool directly, so I can drop vk and use the fields as they are. The rotation code reads sardarpos's world euler x and writes it into a copy of transform.localEulerAngles. It then reads the local angles again and writes y the same way. It snaps position, then re-reads and writes z as a LerpAngle from the current local z toward rotz, using Time.deltaTime * 7. Each step goes through its own set of four temporaries. The chained assignments into t, x, z, ab, by and @do are never read afterwards, so they only add noise. The @do name needs escaping because do is a keyword, and that alone shows the naming is unclear.

I'll use one Vector3, angles, and keep the same read-modify-write order. The tempting shortcut is to read the local angles once and set x, y and z together. I'm not doing that. Writing localEulerAngles makes Unity turn the angles into a quaternion, and re-reading can give back a different but equivalent set of euler values. The original re-reads after the x write and again after the y write, so I re-read at those same points. The z lerp also still reads transform.localEulerAngles.z after the position assignment, as it does now. That keeps any wrap-around or normalisation behaviour the same. The timing of the SetBool calls and the idle block, as far as this change touches it, stay put.

Nothing outside Update needs to change. A check should pin down a few things. "supersardar" must be true only when both supPowert and supPower are true. "Jump" must follow jumpc. Each frame, the local x and y must match sardarpos's world angles and the position must match. Roll must step toward sardarpos's z by LerpAngle with deltaTime times 7, including across the 0/360 wrap.